The camp UI tests open popups by hand-building a bare GameObject, attaching an action component such as the weapon scrap opener, filling in its Data and calling Execute. This skips the real windows and buttons, so broken wiring in the actual screens can go unnoticed. Each test should instead reach its popup the way a player does, through the real windows.

The scrap test currently creates a "WeaponProfile" GameObject, adds UIWeaponOpenScrapPopupAction, sets Data to the weapon and executes it. It then reads the trading_scrap_weapon_confirm window. That proves the action works on its own, but not that the weapon inventory list or the profile's scrap button actually leads there. The same pattern shows up in the level-up, chapter and gacha tests, so the fix belongs in the shared CampScreensTests helpers.

I will add a generic ListItem<T> helper to CampScreensTests. It opens a window and runs frames, up to 100, until a child component of type T matches a predicate, because list items probably fill in asynchronously. In this test I use it to find the UIListItemSelectAction whose Data?.Data is the weapon, execute that, and then Click "ScrapButton" on the weapon_profile window. The null-conditional matters because an item may not be bound yet while the list is loading. The rest of the test stays as it is: it still finds the UIDbTradePromisedAction<IWeaponLevel> in the confirm window and checks the inventory changes. The Weapons and UnityEngine usings are no longer needed here, and Lists is needed instead.